The tutorial tests only cover the brake and accelerator zones. Their zone helper can't set up a Left or Right zone, and the text message starts out visible, so nothing checks that a prompt shows and then goes away. No test covers the full path of a task: the slow-motion prompt, the matching key, and a pause afterwards. A stale time scale there would leave the game stuck or running under the pause menu. The tests also keep their own copy of the menu setup, separate from the shared menu tests. All four tasks should be covered, using the shared menu.

Right now Build_Tutorial takes each zone as a z position, a bool and a target speed. The bool sets Check_Brakes, and its negation sets Check_Acceleration. A zone can therefore only ever ask for brakes or acceleration, and Check_Left and Check_Right on Set_Script are never turned on. That is why the turn prompts have no coverage. The text message also starts out active, so asserting that it is shown or hidden after a zone would prove nothing.

I'll change the zone tuple to carry the check by name: "Brakes", "Acceleration", "Left" or "Right". Each Set_Script flag is set by comparing against that name, so exactly one flag is on for a known name. I considered adding more bools to the tuple, but four flags where only one may be true is easy to get wrong at the call sites. A name reads better in InlineData as well. The existing calls switch over directly: false becomes "Acceleration" and true becomes "Brakes". I'll also hide Message right after creating it, so its later visibility reflects what the scripts did.

The new theory runs once per check. Each case builds race 6, track 1 with a zone at 15, reaches racing, rides at 20 and enters the zone. It then waits for Time.timeScale to hit 0.02 and runs another half second to show the slow motion holds. At that point it checks the exact prompt text and that the message is active. The cases cover the edges. Acceleration targets 40, so 20 is below it. Brakes targets 10, so 20 is above it, which matters because the existing brake theory shows the brake prompt only fires above its target. Left and Right use target 0.

After that the test presses the matching key. It waits for timeScale to return to 1 and checks that the message is hidden. Then it presses Escape for a frame, releases it and runs half a second. It expects Pause_Menu to be active and timeScale to be 0. Tapping Button_Resume should bring time back to 1, and Host.Errors should be empty. The order matters: a finished task must not leave a coroutine or flag that later overrides the pause. That is the regression this test is meant to pin down.

The menu part can go. This file rebuilds the menu by hand, with Input_Script, the transition scripts, BG_Tutorials and the loading screen, and fills every empty field through reflection. Menu_Test already builds the menu. A small sealed class deriving from Menu_Test whose constructor calls Build_Menu reuses that setup and drops the reflection helpers, along with the System.Collections.Generic and System.Reflection usings. Its base resets the scene first, so I'll construct it before registering level 4. Otherwise the reset would probably wipe that registration.

I'm also dropping the extra Host.Frame that followed the old Build_Menu, on the assumption that Menu_Test leaves the menu ready to tap. That still needs a check against its base when I run the tutorial-from-menu test. The pause-menu parts and the UI camera come from Race_Level's Parts and UI, so I should confirm that race 6 builds Pause_Menu and Button_Resume.